The month helpers in the TelveFen.General date utilities, FirstDayOfMonth(int, int) and LastDayOfMonth(DateTime), assign their result to a throwaway local and then return it. They should return the computed date directly, so the code reads cleanly and analyzer warnings about redundant locals stop. Behaviour must stay exactly the same.

FirstDayOfMonth(year, month) builds new DateTime(year, month, 1) into a local named date and returns it. LastDayOfMonth(dtOfMonth) takes the following month with AddMonths(1), builds the first day of that month, subtracts one day into a local named date, and returns it. In both cases the local does nothing beyond adding a line, so I return the expression directly. I keep nextmonth in LastDayOfMonth because it is read twice, once for Year and once for Month, and inlining it would call AddMonths twice. I leave the rest of the class alone.

This is a pure refactor. The same constructors run in the same order, so an invalid year or month still throws ArgumentOutOfRangeException from the constructor as before. Existing tests should keep passing unchanged. If any are missing, they should pin that LastDayOfMonth gives Feb 29 in a leap year and Dec 31 when the input is in December, because those cases depend on AddMonths rolling over correctly.